The storage manager only behaves correctly on Windows. It treats a backslash as the path separator when normalising the storage root and any incoming file or directory path. On a platform whose separator is a forward slash, lookups of files, file lists and directories inside a storage go wrong. Separately, asking about a path that sits directly in the storage root, rather than inside one of the named storages, can throw instead of simply finding nothing. The manager should work with the platform's own separator and should return an empty result for such root-level paths.

Today the manager resolves the storage directory with Path.GetFullPath, appends a trailing backslash if there isn't one, and keeps a lower-cased copy in _storageDirectoryLower. Every lookup method does the same to the incoming path: GetFileInfo, the GetFilesInfo overloads, GetFiles, GetFile and GetDirectories. Then it checks whether that path starts with the storage root, cuts the root off, splits the rest on _dirSeparator, and uses drs[0] as the storage name. The check and the append both hardcode a backslash. _dirSeparator, however, is already built from Path.DirectorySeparatorChar.

On a system with '/' as its separator, GetFullPath never ends in a backslash, so a literal backslash gets appended. The root string becomes something like "/tmp/x/out\". Incoming paths get the same treatment, so they come out as "/tmp/x/out/maps\". The StartsWith test against the root then fails, and the split on '/' would not match the mangled tail either. The fix is to use the platform separator everywhere. I'll add a static readonly string _sep from Path.DirectorySeparatorChar and use it for every EndsWith and append. Path.Combine or TrimEnd would also work, but the existing shape is "ensure trailing separator, then prefix-compare", and keeping that shape with the correct character is the least disruptive. _dirSeparator stays as the split array, so the two stay consistent.

The second problem is the drs[0] index. A file path's directory can equal the storage root, as with a file placed directly in it. In that case the directory equals the root plus separator, the remaining substring is empty, and Split with RemoveEmptyEntries returns an empty array. drs[0] then throws IndexOutOfRangeException. The directory methods compare _storageDirectoryLower == fpath first and handle the exact-root case separately, but the file methods have no such branch, and an unusual input could still reach the split. I'll guard every one of these spots so that an empty drs gives a null storage item. The existing "not found" path then runs instead of an exception. That keeps the behaviour the same as asking for a storage name that doesn't exist.

Edge cases: roots that already end in a separator stay unchanged because of the EndsWith check. Drive roots on Windows still end in backslash, which equals _sep there, so Windows behaviour is unchanged. The comparisons remain case-insensitive only through ToLower on both sides. That is questionable on case-sensitive filesystems, but I'm leaving it as is. StorageNameLower is derived from the lower-cased root, so it stays consistent with what drs[0] yields.

Other code probably has its own backslash literals, for example the storage item implementations or the CreateFileStorage path handling. Those still need a look, since the tests exercise building and reading as well as lookup.

Tests should run on the current platform and cover a few things. First, build each storage type (InMemory, Zipped, Frugal) from a source tree with a nested subfolder, open it, and check that GetFilesInfo with AllDirectories returns both files. Filtering by extension should work, and reading bytes through GetFile should return the expected content. Second, GetFileInfo on a combined path inside a storage should succeed. Third, a build into a relative target folder should succeed. Finally, a test should query a path sitting directly in the storage root, with several storages present, and pin down that it returns nothing rather than throwing.